A Trace element placed in a visualization and bound to a trace record (such as Trace1.Record) should plot the record's samples when run. It should also answer variable queries at the trigger, and leave the plot unrefreshed when data is unreadable, so users can see trace data on screen.

This file in VisuElementImplementationExtensions imports Core.Document, Core.Compile, Core.Parser and ObjectReference. I expect the trace element work to no longer need them, and it needs types from VisualObject.CodeGeneration instead, so I swap those imports. The other imports stay. The element should reach plug-in services through small access helpers rather than directly. One helper creates an ITraceComplexElementCallDelegate from the component manager. Another finds the IOnlineDevice9 by walking up from the application guid, returning null when no device is connected. I still need to check which of the dropped namespaces other code in this file uses.

The runtime tests should pin down several things. With uiBufferEntries set to 4, the ring buffer is unrolled from the counter into timestamp order. A fixed Y range of -10..50 is reported as such. The trigger position is reported. Queries answer with the values at the trigger. If a timestamp or the counter is unread, the axis line still comes out, followed by "not refreshed".